The timer store and the atomic action log each keep their own private copy of the "read the main file, fall back to the Old copy, otherwise start empty" load logic. ParseObjects already has the same routine for the player's state. Those copies could drift apart and make saves recover differently. Every saved state should load through one shared path so fallback behaviour matches everywhere.

Right now Load in the timer class builds an XmlSerializer with the ROOT attribute through a small Serializer() helper. It passes that to LoadSaveHelper.CheckCurrentAndOld to pick the current or old file, deserializes with an XmlReader, and falls back to a new TimerCollection when nothing is read. The atomic action log repeats this almost exactly. ParseObjects.LoadState<T>(root, path) already does the same job ("reads main, then the Old copy; with neither readable the player starts with empty state"), but it is private. I will make it public and call it from both Load methods. That removes the duplicated logic instead of moving it into yet another helper.

Once Load no longer needs Serializer(), it has no other callers besides Save, so I will inline the constructor there and drop it along with the System.Xml using. The fixups after loading stay as they are: resizing GamestartTimers to SLOTS, and padding AtomicActionsSlot. They still matter because LoadState can hand back a fresh empty object. I should check that LoadState never returns null under its class, new() constraint, so those fixups don't throw. A test should cover three cases: a missing main file with a valid Old copy, both files missing (empty state with full slots), and an unreadable main file.